The ArcViewShapeFileDLL interop layer does not let .NET code use the component's COM events. There is no way to subscribe to ShapeCreated, ShapeDeleted, ShapeModified, ShapeOpened or ShapePacked on a shape file object, or to VerticeAdded and VerticeRead on a vertex collection. Part, Parts, ShapeField and ShapeFields also cannot be created through their plain names the way the other types can. Callers should be able to attach and detach handlers for all of these events, and to write `new Part()`, `new ShapeFields()` and so on, like any other COM-backed type.

Right now the coclass that ends with CloseShape, probably ShapeFilesClass, exposes only its `_ShapeFiles` members. The one that ends with AddVertice, probably VerticesClass, exposes only the vertex collection members. Every member is an `extern` method marked `InternalCall`, so the runtime sends calls into the COM object. Neither class has any event accessors, so nothing connects a managed delegate to the component's outgoing source interfaces `__ShapeFiles` and `__Vertices`. The closing interface list in this file ends at `_ShapeFields`, with no coclass-facing interfaces for parts or fields.

Elsewhere, `ShapeFiles` and `Vertices` are now declared as coclass interfaces. Each inherits its dispatch interface plus an event interface, `__ShapeFiles_Event` or `__Vertices_Event`, marked `ComEventInterface` and tied to an event provider type. Those event interfaces declare `add_`/`remove_` pairs for each event. For `new ShapeFiles()` to hand back something that satisfies that interface, the coclass has to carry the same accessors. So I'm adding ten methods to the shape files class: add and remove for each of the five shape events. I'm adding four to the vertices class: add and remove for VerticeAdded and VerticeRead. Each takes the matching `__ShapeFiles_*EventHandler` or `__Vertices_*EventHandler` delegate.

I'm keeping them as `virtual extern` with `InternalCall` and no body. That matches every other member of these classes, and it lets the runtime route the calls through the event provider named in `ComEventInterface`. Writing managed bodies that do Advise/Unadvise by hand is the other option, but it would duplicate what the provider already does. It would also break the uniform pattern of the class. I still need to check that each class declaration lists `__ShapeFiles_Event` or `__Vertices_Event` among its implemented interfaces. Without that, the accessors exist but a cast to the event interface fails.

For the types that have no events, I'm adding coclass interfaces `Part`, `Parts`, `ShapeField` and `ShapeFields` to the end of this file. Each gets `ComImport`, its own GUID, and `CoClass` pointing at `PartClass`, `PartsClass`, `ShapeFieldClass` or `ShapeFieldsClass`. Each inherits only its underscore dispatch interface. This mirrors how `Vertice` is declared beside `ShapeFiles` and `Vertices`. The GUIDs have to match the type library exactly, or activation through these names fails.

Cleanup of connections belongs to the event providers. Their `Finalize` methods take the monitor on the provider. If a connection point is held, they unadvise every sink helper by its cookie, then release the connection point. In all cases they null both the connection point field and the sink helper list, and they swallow exceptions. That covers the case where the COM object is already gone when handlers are still attached. It also covers providers that never advised anything, because the null check skips the loop. The part-by-part declarations need no such handling, since they carry no events.

A test should create a `ShapeFiles`, attach a ShapeCreated handler and create a shape, then check that the handler fires. It should then remove the handler, repeat the action, and check that the handler does not fire again. A matching check should cover VerticeAdded on `Vertices`. Another test should confirm that `new Part()`, `new Parts()`, `new ShapeField()` and `new ShapeFields()` each give an object usable as its underscore interface. Finally, disposing a provider with handlers still attached should not throw.